Several text box fields on the test form have misspelled names: textBoxBatteryLevetcmd0030, textBoxMessagePrirority and textBoxTransactionIDcom0002. These typos make the code harder to search and read. Rename them to their correct spellings everywhere they are used, with no change in behavior.

The selection handler for listViewLockStatuscmd0030 copies subitems 0 to 9 of the selected row into the cmd0030 text boxes. The battery level box is named textBoxBatteryLevetcmd0030, which is a typo. The same form has two more misspellings: textBoxMessagePrirority, and textBoxTransactionIDcom0002, which should follow the cmd0002 suffix used by its neighbours. I am renaming these fields rather than adding aliases, because they are private designer fields and nothing outside the form should reference them.

The rename has to be made consistently in several places. That covers the field declarations, the designer's constructor calls, the Name strings and comments, the tabPage2.Controls.Add call, and every message-building case that reads Priority or TransactionID. In this handler only the one assignment changes, and the subitem order stays the same. The build is the main check. Any field reference I miss, including ones in files I have not opened, shows up as a compile error, but a missed Name string or comment does not. After that, it is worth a quick check that selecting a row still fills the battery level box.